The client code still uses the old all-caps MatchTypes member names, such as PVE, PVE_NORMAL, ARENA, LEAGUE and SPECTER_CHASE. The shared game-logic data enum has been renamed to PascalCase, and in places consolidated, so these call sites no longer compile. Every reference in the PvE battle scene and the related UI should use the current names, so the project builds again and behaves as it did before.

The PvE battle scene passes MatchTypes.PVE in three places. It uses it to fetch the player's team hero indexes for the experience snapshot, and it passes it as the fallback to GetDefaultBackgroundId and GetDefaultDirectionId when the selected stage has no PVEStage data. The enum from VALMEBEX.GameLogic.Data now calls this member PvE. The shortest correct fix is to rename the references. I don't want an alias or a compatibility shim in the client, because that would hide the next rename. The logic around these calls keeps its current shape: the early return when the index array is null stays, and so do the error logs.

The same rename has to run everywhere the enum is used. CombatGuidePopup, CombatTool, GamePlayer and the Chase and League scenes are affected. CombatSetupBase needs care: it used PVE_NORMAL, which probably maps onto PvE now, so its nearby comment about PVE_NORMAL is probably stale and needs a look. It also needs a using directive for the namespace. GamePlayer has an unrelated HeroInfo to GameData.HeroData type change, which I'll keep as it is. The real check is a clean compile. After that, I'll smoke-test a PvE stage to confirm the team is resolved and the background fallback still loads.